The service registrations refer to the type-generation interfaces, such as ITypeDeclarationBuilder, ITypeReferenceBuilder and IConstructorParameterResolver, through a `d.` namespace prefix, while the other registrations use plain names. The interfaces are moving into a namespace the file can reach directly. The registrations should name them plainly and keep mapping each interface to the same implementation, so the code reads consistently and still builds.

Today `RegisterServices`-style code in `ServiceRegistrations` wires ITypeDeclarationBuilder to TypeDeclarationBuilder, IEnumDescriptorBuilder to EnumDescriptorBuilder, and six interfaces to TypeServices: ICodeGenerationSettings, ITypeExclusionFilter, ISourceReferenceCreator, ITypeReferenceBuilder, IJsonConverterGenerator and IConstructorParameterResolver. Each is written as `d.Something`, where `d` is probably a namespace alias. Those interfaces are being relocated, so the alias no longer fits. I'll drop the prefix and name them directly, and either remove the `d` alias or keep it only if something else still uses it. A blanket using directive is the simpler choice than re-pointing the alias. I'll leave `Attributes.INameRules` qualified, because it still lives in its own namespace and bringing that namespace in might create name clashes.

The interface files themselves, plus any implementers and consumers that used the old namespace, have to move in step. If those files don't match, this file won't compile. I also have to make sure that no type with the same short name already exists in scope, because that would make the plain names ambiguous. Each implementation binding stays the same. A test that resolves each of these interfaces from the provider and checks the concrete type returned would catch any binding that goes missing.